The hook bindings for `BossStatue` cannot be used as they stand. The events on the nested `StatueSwapEndEvent` and `SeenNewStatueEvent` types, such as the `EndInvoke` hook, name `hook_…` delegate types that have no declaration. The `BossStatue` methods also have no matching handler and original-call delegate types. The bindings therefore do not build, and mod authors cannot write a typed handler that receives and calls the original method. Every hookable member needs a declared pair of handler and original delegate types. These types should stay out of autocomplete so they do not clutter it.

Inside the nested `StatueSwapEndEvent` and `SeenNewStatueEvent` classes, the event accessors call `HookEndpointManager.Add<hook_EndInvoke>` and `Remove<hook_EndInvoke>` on the `EndInvoke` method, found by reflection. Nothing in the nested classes declares `hook_EndInvoke`, so the generic argument cannot resolve. Events for the other members of these types, and for `BossStatue` itself, probably follow the same pattern elsewhere in the file. Those still need a look, but they would fail in the same way. The failure is the missing delegate declarations, not the accessor logic. The accessors are fine and I leave them alone.

My fix is to declare, next to each set of events, an `orig_X` delegate that matches the target member's signature, with `self` prepended. I also declare a `hook_X` delegate that takes that `orig_X` first and then the same parameters. This is the convention the accessors already assume, because `hook_EndInvoke` is the only name they use. I could make the events use generic `Action`/`Func` types instead. That would break the naming the accessors rely on, and handlers would get an untyped `orig`. Named delegates also give handlers readable parameter names. Each declaration gets `EditorBrowsable(Never)` so the `On` namespace does not flood IntelliSense.

Two shapes of delegate are involved. The nested types are delegate types themselves, so they need:
- `BeginInvoke`, returning `IAsyncResult` and taking an `AsyncCallback` and an `object`
- `EndInvoke`, taking an `IAsyncResult`
- a parameterless `Invoke`
- the delegate `ctor`, taking an `object` and an `IntPtr`

The outer class needs pairs for:
- `Awake`, `Start` and the parameterless `ctor`
- `OnDrawGizmosSelected` and `UpdateDetails`
- `PlayAnimWait`, with an Animator, a string and a float
- `PlayAudioEventDelayed`, with an `AudioEvent` and a float
- `PlayParticlesDelay`, with a `ParticleSystem` and a float
- `SetDreamVersion`, with three bools
- `SetPlaqueState`, with a `Completion`, a `BossStatueTrophyPlaque` and a string
- `SetPlaquesVisible` and `SwapStatues`, each with one bool

The return types and parameter order must exactly match what the reflection lookup finds. The hook machinery binds by signature, so a mismatch would only show up at run time when a hook is attached.

There are a few edge cases. Where the source has no meaningful parameter names, I use type-derived names like `flag`, `flag1` and `flag2` to avoid collisions among the three bools of `SetDreamVersion`. Both the nested types and the outer class get an `orig_ctor`/`hook_ctor` pair. There is no name clash, because the nested ones live inside their own class scope. I fully qualify game types with `global::` so `BossStatue.Completion` and `UnityEngine` types resolve regardless of usings. `AsyncCallback`, `IntPtr` and `IAsyncResult` can stay short in this file, since `Type` is already used unqualified in the same accessor lines. Another file spells them with `global::System.` instead, and both forms are fine.

The same gap exists in the other hook files. These include `BossStatueFlashEffect` with its `FlashCompleteDelegate`, `TransitionPoint` with `BeforeTransitionEvent`, and `BossDoorChallengeUI` with `HideEvent`. Each gets the same treatment in its own formatting style. The rest of the generated hook set probably needs the same pass, and I'll check the whole `On` namespace builds rather than fixing one file.

A test should first confirm the project compiles. It should then subscribe a handler to a representative event, such as the one for `BossStatue.Start`, that calls `orig(self)`. The test should check that both the handler and the original run, and that unsubscribing removes the handler. A reflection-based check should also confirm that, for every `hook_X`, the parameters after `orig` match the target method's parameters, with `self` first, and that the return type matches. That check should cover at least one nested `EndInvoke` so the delegate-type case is pinned down too.